Deleting a bill from the billing list removes the row and shows the "deleted" toast at once, even when the server delete fails or the server cannot be reached. The user believes the bill is gone, but it still exists on the server. A delete that fails should say so, with a "Please try again." alert, and keep the bill in the list. The list should change only when the server confirms the delete.

Right now OnButtonDeleteCommand runs the local steps first. It finds the matching entry in response.BillList by intClaimExpenseBreakupId, removes it, updates IsNorecord and isFinal, and only then calls DeleteBilling without awaiting it. After that it raises BillingList and shows the toast. DeleteBilling is async void, ignores the CommonResponse it gets back, and swallows any exception. A network failure or a non-200 reply is therefore never seen.

I'll change DeleteBilling to return Task<bool>. It returns true only when the response is non-null and Code is 200, and false from the catch. The command becomes async void, since it is an event-style handler. It awaits DeleteBilling before touching the list. On false it shows the "Fail" / "Please try again." alert through dialogService and returns, so the list, flags and toast stay as they were.

I'm not rolling back after an optimistic removal, because re-inserting the row at its old position and resetting the flags is fussier than simply waiting for the server.

The document and checklist deletes in the related view model need the same treatment, and so does the upload failure path. A test should stop the server, tap Delete, and check that the Fail alert appears and that the bill row is still on screen after tapping Ok.